The cross-thread marshalling in this file builds its Invoke argument arrays in a clumsy way: each one is allocated empty and then filled slot by slot. This hides what gets passed to the delegate. We want these calls to read cleanly, with the same behavior, in line with the other cleanups across the project.

Today, when InvokeRequired is true, two spots build an object[] for Control.Invoke by hand. One is the Globals.s_MainForm path that forwards `no` and `args` to m_MainFormProcessDelegate. The other is the video-control path that forwards `visible` to m_VideoControlDelegate. Each allocates a fixed-size array, assigns each index, and passes a temporary named objs. Nothing is wrong at runtime; it is just noise. I'll replace each with an inline array initializer. That keeps the element order and count the same: two elements for the process delegate and one for the video delegate.

The one subtle point is the comment above the first call. `args` is an int[] and must arrive as a single element so the delegate gets it as its int[] parameter. An explicit new object[] { no, args } keeps that. I won't switch to params-style Invoke(delegate, no, args), where it is easy to get wrong. A test, if any, should confirm that both delegates still receive their arguments unchanged when invoked from a background thread.